The ABServer source files carry many using directives for namespaces and assemblies it no longer needs or should not depend on, such as MCPG.CCA.Util, DevExpress, the ABCommon libraries and several Integration.URASU namespaces. These clutter the files and tie the build to references that should be droppable. Strip the unneeded imports so the server builds cleanly without them.

This file imports ABCommon, ABCommon.Web, ABGeneral.IntegrationService and its FABURASUIntegration namespace, Integration.URASU with its Models.REGISTRATION, IntegrationServiceServerEntities and IntegrationEntities namespaces, MCPG.CCA.Util and WordsMatching. As far as I can tell the code here does not need these namespaces. The namespaces it does use, the System ones, ABGeneral, Newtonsoft.Json, Newtonsoft.Json.Linq, RestSharp and System.Drawing.Imaging, stay. I am doing the same cleanup across the other ABServer files. The main target is MCPG.CCA.Util, so those references can probably come out of the project later.

The risk is that an extension method or a type name resolves only through one of these imports. Taking the using away would then fail the build, or in the worst case bind a call to a different overload without any error. So I will still check that nothing in this file calls into those namespaces before I drop them. In a few of the other files an import has to be redirected rather than deleted. One example is the DataAccess alias, which now points at ABServer.DataAccess instead of Integration.AbDataAccess. Another is CashFree and TaxPro GSTR1, which become using static. The real check is that the whole solution compiles with the same references and no warnings. The existing endpoints should also return the same responses as before.